The block cache's hit counter counts each cached block at most once per pass, so two neighbour points that land in the same block register only one hit. The counter should instead record every neighbour-point lookup served from the cache, so it reflects how much lookup work the cache actually absorbs. The per-node bookkeeping that exists only for deduplication should go.

Today `BlockAgent` keeps a pass number `m_HitPass`, and each `BlockNode` stores its own `m_HitPass`. The reset routine zeroes `m_HitCount` and bumps the agent's pass. During lookup, a found node is always moved to the front of `m_UsedNodeList`, but `m_HitCount` only goes up when the node's pass differs from the agent's. That stamping is the only thing the pass fields do. So the count is "distinct blocks touched", not "lookups served". To count every lookup, I make the hit increment unconditional. I also drop both `m_HitPass` fields and the increment in the reset routine, because nothing else would read them. I could keep the stamps and add a second counter, but that adds per-node state no one needs. I'll rewrite the comment to say hits can now exceed the distinct blocks touched.

The recency move and the zeroing of `m_HitCount` stay as they are. Whatever reads `m_HitCount` still needs a look. If it compares the count against something like `m_UsedNodeCount` or a block-based limit, it may have relied on the smaller, distinct value. A test should check three things: two points in one cached block give a count of 2 in one pass, the reset brings it back to 0, and the node still ends up at the front of the list.